The input tests sign players in and out by writing straight into the local profile store. That skips the path a real player takes, so a broken sign-in or sign-out flow could still pass. The tests should sign in and out the way a player does, by pressing the pad button that opens the Guide's sign-in pane. The stage test should also check what happens when a pad is lost mid-puzzle: the stage pauses, and play resumes on another pad before that player signs out and the game returns to the title screen.

Right now the character-select guest test calls LocalProfiles.SignIn(PlayerIndex.One, "Guest", true), and the stage test calls LocalProfiles.SignOut(PlayerIndex.One). Both come from the GamerServices namespace. They change profile state directly, so the game only sees the end result and never the input that causes it. That is the real gap: nothing checks that pressing the Guide button during character select or a puzzle actually leads to sign-in or sign-out. I want both tests to press Buttons.BigButton through the harness instead, and then drop the GamerServices import.

Going through the pane changes a few details. A pad with no profile signs in as a guest named for its slot rather than a name I choose. So the check that no save file exists has to look for "Guest1", which is probably the first pad's guest. The "Saving disabled" toast check and the "Settings saved" check stay as they are.

For the stage, I no longer move on as soon as the ScenePuzzle exists. I keep the scene and step until its State is ScenePuzzleState.Play, because unplugging a pad before play starts would test a different thing. Then I unplug pad 0, step a few frames, and assert the state is Pause. Next I attach pad 1 and tap A on Continue, and assert the state is back to Play. Only then does BigButton open the pane and sign out, and the test waits for SceneTitle and checks that PlayerIndex.One is inactive. Whether the pane signs out the active player, rather than the player behind whichever pad was pressed, needs a look in the harness code. The test name should now mention both outcomes: losing the pad drops the player or pauses the stage.